The polygon-building code in this file is hard to follow because its local collections have names that say nothing: `arr`, `list`, `list2` and `list3`. A reader has to trace every use to work out which list holds paths, which holds turn sequences, and which holds one shape's points plus its area. I want these locals renamed so each name says what the collection holds. This must be a readability-only change. The returned lists, their order and their contents must stay exactly as they are today, because callers depend on them.

The public method that takes `lengths` calls `calc(lengths)` to get a list of `Path` objects and stores it in `list2`. For each path it builds `list3` from every point except the last, because the last point closes the loop back to the start. It then appends a trailing `Point(area, 0)` from `calcArea` to `list3`, which it added to `arr` before filling it. `arr` is sorted with `ChartGenerator.PathAreaComparer`. When it holds more than six entries, elements 0 and 5 swap places, and so do 1 and 6. Inside `calc`, `list` collects the finished paths, and `list2` is one turn sequence taken from `vectors`, whose entries are each fed to `addPoint`.

The trouble is that `list2` means two different things in two methods: paths in one, a sequence of `Vector` turns in the other. None of the names hints at the trailing area point either. I'll rename the top-level collection to `outlines`, each per-path point list to `outline`, the result of `calc` and its accumulator to `paths`, and the turn sequence to `turns`. The names then match the existing comments about the open polygon, the area entry and the turn sequences.

I'm deliberately not restructuring. The code itself suggests a cleaner shape: a typed outline that carries its area as a field instead of a fake last vertex. That would change what the method returns, though, and the comparer reads the area from that trailing point's x. It's probably not the only consumer either. A change like that would need every caller checked and belongs in its own piece of work. The swap block and the other logic stay as they are.

Since only local names change, the main risk is a collision. I still need to check whether this class has a field named `paths`, `outlines`, `outline` or `turns`. A local would shadow it silently, which would matter if any of these methods ever meant to touch the field. `this.lengths` already shows that fields here share names with parameters, so this check is worth doing. I also need to rename every use consistently, including the `calcArea` argument and the `Add` calls, so no stale identifier remains. The code won't compile if one does, which makes a miss easy to spot.

A test should pin the output of the public method for a fixed `lengths` input, ideally one that yields more than six shapes so the swap runs. It should check the number of outlines, their order after sorting and swapping, the points in each outline, and the trailing area point. The same test, run before and after the rename, should give identical results.